The admin payment management page never lists the configured online payment methods. After an admin adds one, such as a bank/网银 entry, there is no list on the page with edit or delete links for it. Admins need that list to maintain their payment methods.

Today the page's load handler, once PayConfig.assSetuped is true, only calls Repeater_admin_bind, so nothing ever queries pay_payonline for display. The markup probably has, or needs, a repeater for payment rows, but with no data source it renders nothing. I'll declare a Repeater_payment control in the designer file. In the setup branch I'll bind it to new Payonline().GetList("") with an empty filter, so every configured method shows up. A heavier paging setup like the one litPager suggests seems unnecessary, since the number of payment methods is small.

The markup for each row has to link to setpayment.aspx with t=edit and t=delete plus the id, using &amp; in the href. The existing add-payment test already lands on manage.aspx, so I'll extend it. It should fetch the list page and assert that both the edit anchor and the delete anchor for the new id appear. The delete anchor may carry extra attributes after its href, such as a confirm, so the test should only pin down its prefix.